When a sales offer is imported, its due date (teklifVadeTarihi) comes out wrong. It is the offer date shifted by the currency id instead of by the offer's payment term. Offers should get a due date equal to the offer date plus the payment term in days, so 30 days on the 1st gives the 31st. Otherwise payment schedules are meaningless.

Right now the due date is built from Dbase.FieldToDateTime(newSalesOffer.transdate).Date with AddDays(currencyid). Whatever number sits in currencyid becomes the day offset. The comment even admits this, but it is plainly a mix-up between two unrelated values. A currency identifier has nothing to do with how many days the customer has to pay. The offer object is probably where the real term lives, as newSalesOffer.PaymentTerm, so I use that directly. Mapping or translating currencyid would only keep the confusion alive.

The other dates (teklifAlisTarihi, talepVerilenTarih, teslimatTarihi) stay at the plain offer date. Edge cases: a zero term should yield the offer date itself. I still need to check the type of PaymentTerm; if it is nullable or non-integral, AddDays may need a conversion or a default. A test should fix transdate on the 1st with a term of 30 and expect the 31st, and confirm that changing currencyid leaves the due date unchanged.